The serial adapter link refers to its inherited state and helpers by names that no longer match the rest of the ECU protocol classes. The device address, connection mode, the two entry lists, the serial port, the last-error slot and the send, read and query helpers all use older names. The shared base members are being renamed across the family, so this class no longer builds against them. Bring it in line with the new naming so it compiles and reads like its siblings. Connection setup, timeouts, protocol fallback and error reporting must behave exactly as before.

SerialLink builds a command table from a fixed preamble plus the main and extra device entries. It then opens a serial port, sends an init line and waits for a marker, pushes a 64-byte encoded header followed by the rest of the packet, and queries version, protocol and status. If the status reply lacks the success marker, it tries up to four fallback protocols in a set order. All of that state and plumbing comes from the base class: DeviceId, Mode, MainEntries, ExtraEntries, Port, LastError, SendLine, ReadReply and Query. The sibling classes are moving to descriptive names: unitAddress, mode, identificationEntries, liveEntries, lastError. The helpers become SendLineText, ReadReplyText and QueryText. The AdapterDevice constructor already assigns unitAddress, liveEntries and identificationEntries, so this class has to follow.

The work is a rename with no change in behaviour. I map each old reference to its new counterpart. DeviceId in the first command becomes unitAddress. The Mode checks become mode. MainEntries becomes identificationEntries and ExtraEntries becomes liveEntries, which matches how the other builders pair the main pass with the identification list and the extra pass with the live list. Every Port use becomes port, LastError in the catch block becomes lastError, and the three helpers take their Text-suffixed names. I leave the comparisons exactly as they are. All five mode checks stay against ConnectionMode.Normal. The main loop keeps its limits of 100 commands or 80 units of space, and the extra loop keeps 250 and 10.

One snag comes with the port. The connect method creates a local SerialPort called port and assigns it through self. Once the inherited member is also called port, that local would shadow it. Every later line would then quietly touch the local instead of the field, though the self assignment still sets the field to the same port. So I rename the local to serialPort and assign self.port from it. After that, every port reference in the method resolves to the field. This is the one place where a plain find-and-replace would go wrong, so I check it on purpose.

I considered adding old-named forwarding properties on the base so this file could stay untouched. That would keep two vocabularies alive and hide which name is real, and the other subclasses are already moving. Updating the call sites directly is cleaner.

Everything else stays as written. The read timeouts remain 5000 then 2000 ms on the slow interface and 3000 then 1000 ms on the fast one. The byte-at-a-time loop still ends only on a terminator or a ReadByte timeout. The two Write calls still send the header first, then the packet from offset header.Length, for a length of packet.Count minus header.Length. The four fallback blocks keep their order and exclusions. The catch block still logs the message, stores it and throws the generic failure. I still need to check other members of this class outside these hunks for leftover old names, and confirm that the base class exposes these names with access a sealed subclass can use.

A test should fix the command table produced for given entries and a given address in Normal mode. It should check that the entries' packets are rewritten to the 255-prefixed index form as before, and that the timeouts follow the fast or slow interface setting. It should check that fallback queries run in the same order when the status reply fails, and that a thrown exception leaves its message in lastError. A fake serial port that records writes would make the header and packet split easy to assert.